When the selection changes quickly in the preview pane, a stale preview from an earlier item sometimes shows up over the current one. It happens when the old preview worker is waiting on file I/O or on the UI thread, and when the new item is an empty file. Only the preview for the most recent selection should ever be displayed.

Right now the abort of the previous worker sits in the non-empty branch and only fires when mythread.ThreadState equals Running. A thread blocked in I/O or inside panel.Invoke reports WaitSleepJoin, so it is never aborted and goes on to place its control. When the newly selected item is a zero-size file, nothing aborts the old worker at all, so its preview can land on top of the error view. I'm moving the abort ahead of the size check and testing IsAlive instead, and I'm setting mythread to null in the zero-size branch so that no old worker still counts as the current one.

Abort alone has a gap. A worker may already have posted its Invoke to the UI thread, and the queued call runs even after the abort. So in CreatedPreview_proc I capture Thread.CurrentThread, and the marshalled delegate only calls the real method when that worker is still mythread. A test should select a slow item, then an empty file, then another slow item, and check that only the last preview appears.